In the random node-placement loop, the variable that holds the step direction is named `signsign`, a doubled name that reads like a typo and hides what it means. It should have a plain name, so the walk logic is easier to read, with no change in behaviour.

The loop draws `signdigit` from 0 to 999 and turns it into a single direction, 1 when `signdigit` is below 500 and -1 otherwise. That one value multiplies both `xdiv` and `ydiv`, so both coordinates step the same way. Any step that takes a coordinate below 0 or past `xarea` or `yarea` is then mirrored back by twice the step. The name `signsign` says nothing beyond "sign", and the doubling is unclear, so I am renaming it to `sign`. I am not adding a second sign for y. The comment above it says one sign drives both axes, and giving y its own sign would change the layout.

The variable is local to the loop body and appears only in its declaration and the two `+=` lines, so those three spots are the whole edit. `sign` does not clash with any other local in that scope. Because behaviour is unchanged, a seeded run of the placement should give the same node positions as before.